Three things in the level scripts misbehave after the player lets go of or leaves them. If a RigidbodyMagnet is disconnected while it is still drawing a body in, the body keeps being pulled to the magnet until the draw time runs out. Leaving a camera path zone never gives the camera back its follow of the hero. A zone whose camera height follows the hero's vertical speed keeps driving the camera after the hero has left it. Releasing and leaving should hand control back right away. The existing carrier and camera-zone tests should also check this.

In RigidbodyMagnet, disconnectRigidbody sets connected to false and makes the object non-kinematic. That only stops the follow in FixedUpdate. If connectRigidbodyCor is still running, it keeps moving the object toward the magnet until its time is up. So "let go" means nothing during the draw. The direct fix is to stop that coroutine by name inside disconnectRigidbody, so a release ends both kinds of motion. To pin this down, I extend CarriersHoldAndReleaseBodies. After the existing release check, it connects again, runs 0.3 seconds, disconnects, runs a full second, and asserts that the object's y is below 5. If the coroutine were still running, the body would end up at the magnet.

CameraDistanceChange has two problems. In the path branch, the camera's tracking is switched off and no curControl is set. Because of that, disableMe returns early at its "this zone still controls the camera" check, and tracking never comes back. I want disableMe to test inMoveOnPath first, after the null check on cam. In that case it clears inMoveOnPath and inTrigger, sets cam.isActive back to true, and returns. I don't want to reuse the curControl path here, because this zone never set curControl. Touching it could undo a later zone's settings. The comment in the enter code needs to say that disableMe now turns tracking back on.

The second problem is in Update. It calls setCurDistance from the target's vertical velocity whenever velocityUpdate is not 1. It does not check whether the player is inside or whether this zone owns the camera. After the player leaves, it keeps overriding the restored distance and height, and it can also fight another zone. Gating it on inTrigger and on cam.curControl being this transform limits it to the time this zone is actually in charge. Separately, the lookAt branch passes null to enableLookAt instead of the zone's lookObject. That looks wrong, so I pass lookObject.

For the camera test, I set velocityUpdate to 2 on the existing zone. The check after leaving, that x and y go back to 7 and 2, then also covers the Update gate. I then add a path zone with one point, enter it and exit it, move the hero to (0, 0, 10), run six seconds, and expect the camera near (7, 2, 13). That only holds if tracking came back and the camera followed the hero.